In the discount pretreator chain, the flag returned by the next pretreator's `invoke` call is held in a local named `invoke`. The name echoes the method and says nothing about what the flag means. The flag should be named for what it signals, whether the promotion was triggered, so the early returns in `doNotEnjoyCustomer` and its sibling pretreators are easier to follow. Behaviour must stay the same.

Right now `doNotEnjoyCustomer` stores the result of `discountResult.PretreatCalculator.invoke(context, promotionCalculator)` in a bool called `invoke`. It returns that value unchanged when the chain did not trigger, when `getTrgBasketItems` comes back empty, when `doCustomerDiscount` produces no items, and at the end. The only outcome it does not pass through is the `compareOptimal` branch, which returns false to undo the promotion. Having a variable share its name with the method it came from makes every "return invoke" look like a call. I will rename it to `triggered`, which is how the comments in the sibling pretreators already describe it ("a promotion it actually triggered").

This is a rename only. Every comparison, early return and the explicit false stay as they are. I will make the same rename in the other pretreators that share this pattern so the chain reads the same everywhere, and I will also give the unclear `cpepam` loop variable in the point exchange rule a clearer name. No new test is needed. Existing discount tests should still pass unchanged, which confirms the return values are the same.